The Romanian fiscal module always reports its client status as Operational, unlike the other country modules, which report Initialized once they are ready. Callers and shared checks that gate work on the Initialized state therefore treat the Romanian client differently. It should report Initialized, consistent with the rest of the modules.

Right now the FiscalClientStatus getter in the Romanian module takes the country-independent status from GetCountryUnspecificFiscalClientStatus and unconditionally overwrites State with FiscalClientState.Operational. Other modules, such as the new Austrian and French ones, use FiscalClientState.Initialized. The Slovenian module compares against Initialized, and its spelling is being corrected in the same effort. Anything that checks for Initialized probably sees the Romanian client as not ready. I'll keep the "always report one fixed state regardless of the base status" behaviour and only switch the value to Initialized. Making it conditional, as the Austrian module does with its DEP store, is a separate decision that would need a readiness signal Romania doesn't have here.

While I'm in the file, I'll drop the using directives that are no longer needed: Microsoft.Azure.Devices, the Flink entity and message namespaces, Cloud.Model and Configuration.Models. I still need to confirm that nothing else in the file uses them. I should also check whether the enum still has an Operational member that other code relies on. A test should assert that FiscalClientStatus.State is Initialized whatever the base status reports.